The method that copies the `exemplares` collection into an `AutomationModule[]` repeats the null-trimming logic that the `ObjectPath[]` helper already does. I want one shared place that cuts any reference-type array at its first unwritten entry, so the two copies cannot drift apart.

Right now the module-returning method copies `exemplares` into a fresh `AutomationModule[]`. It then finds the first null with `Array.IndexOf`, resizes the array to that length if one exists, and returns it. The comment explains why: pending paths that did not resolve leave trailing nulls. `TrimPaths` does exactly the same thing, but only for `ObjectPath[]`, so the logic exists twice. The obvious alternative is a separate module-specific helper, but that is still duplication. Instead I'll make `TrimPaths` generic over `T` with a `class` constraint. The constraint makes clear the helper only handles reference types. The module path then just returns `TrimPaths(mods)`. Existing `ObjectPath[]` callers should infer `T` without edits, though I'll still confirm they compile.

Behaviour has to stay the same for both types. An array with no nulls comes back unchanged. An array with a null at index zero comes back empty. An array with nulls in the middle is cut at the first null, not the last. The empty-collection branch still returns a new zero-length array and never reaches the helper. A test should feed a modules collection that has trailing nulls and check the returned length. It should also check the no-null case still returns every entry.